When the giant boss is told to leave while it is in the middle of a cunning tongue attack, the attack coroutine keeps going. It switches the boss back to cunning or approaching, fires the tongue and resets the animator. This overrides the departure, so the boss can get stuck or attack after it should be gone. The leave should win at every point of both tongue attack sequences.

Both tongue attack coroutines (the spank one using _spankTongue and the crawl one using _crawlTongue) run the same sequence. They wait _cunningDelay, set state to Cunning, spin until _isDestinationReached, call the tongue's Attack, yield on tongue.wait, then set state to Approaching and clear the cunning animator bool. Nothing in them ever checks whether the boss has started leaving. If _state becomes Leaving during any of those yields, the coroutine blindly writes Cunning or Approaching over it, and the tongue can still attack.

I could stop the coroutine from whatever code triggers leaving, but I'd need a stored handle for each attack. Whether that path already tracks them still needs a look. The cheaper option is to check for _state == State.Leaving after every suspension point in both coroutines and do a yield break there: after the delay, after the destination loop, and after the tongue wait. The destination loop is a concern. If leaving sets a new destination, the loop should exit when that destination is reached, and the check right after it then stops the attack. If it doesn't, the loop may spin until then, which is probably fine. A test should put the boss into Leaving at each of the three waits and check that its state stays Leaving and that Attack is not called after that point.